The PluginWriter and PluginReader constructors name their local schema stream `_TypeStream`. The leading underscore makes it look like a field, which confuses anyone reading the constructors. The local should be renamed to describe what it holds, with no change in behavior.

In the PluginWriter constructor, a local called `_TypeStream` holds the manifest resource stream for "MelleVex.Plugin.Common.MelleVexPlugin.xsd". It is passed to XmlSchema.Read, and the result goes into `this._Schema`. The problem is the name. Fields in these classes use the underscore prefix (`_Schema`, `_ReaderSettings`), so a local with the same prefix looks like a field. "Type" also says nothing about the stream being the embedded XSD. I'm renaming it to `schemaStream`. It is used only inside the constructor, so nothing outside has to change. A wider cleanup, such as disposing the stream or sharing the load between the two classes, would change behavior and is not part of this task.

PluginReader builds the same stream under the same misleading name before adding the schema to `_ReaderSettings.Schemas`, so I rename it there too to keep the two consistent. Behavior stays the same. Existing read and write round-trip tests should keep passing without any edits.